The named pipes client misbehaves around connecting and shutting down. Calling Dispose from a UI thread can hang forever. If a connect times out, the attempt keeps running in the background, so a later server can pick up a stray connection and a retry can end up with two connections. Earlier pipe clients are never released. A connect that fails quickly is not reported as a failure. A message whose write fails only errors out after the full reply timeout. I want Dispose to return promptly from any thread, clean retries after a timeout, and failures reported when they happen.

Dispose blocks on Disconnetti().GetAwaiter().GetResult(). Inside Disconnetti, the await on _client.DisconnectAsync has no ConfigureAwait, so its continuation is posted back to the caller's SynchronizationContext. On a UI thread that context is the very thread stuck inside GetResult, so the continuation never runs and Dispose deadlocks. Adding ConfigureAwait(false) to that await lets the rest of Disconnetti, which is only SganciaEventiClient and building the result, finish on the thread pool. I would rather do this than make Dispose asynchronous, because callers expect an ordinary synchronous Dispose. Dispose also unhooks events but never disposes _client, so I will dispose it there too, inside the same swallow-everything try block. That only helps if the library's DisposeAsync does not itself need the caller's context, which I should check.

In Connetti, a new PipeClient simply overwrites any earlier one that is not connected. The old instance keeps its handlers and its resources. Before creating the replacement, I will unhook the old instance's events and await its DisposeAsync. The guard above that returns "Client già connesso" still applies, so this path only runs for a client that is not connected.

The timeout is the more serious problem. connectTask is started with CancellationToken.None, and when the timeout wins, the method returns while the connect keeps trying. If a server appears later, that orphaned client connects. The retry then opens a second connection from the same process. On the server, the pending entry is keyed by pid and TryAdd fails for the duplicate. I could pass a CancellationTokenSource and cancel it, but disposing the client on timeout both stops the pending connect and frees the pipe, and the next Connetti replaces it anyway. Because _client stays non-null after that disposal, the next Connetti will dispose it a second time, so DisposeAsync has to tolerate being called twice. The abandoned connectTask will probably fault once the client is disposed, and nothing observes it; that seems acceptable, but I should keep it in mind.

When connectTask wins WhenAny by failing, the code currently goes straight on to the hello and never looks at the exception. Awaiting connectTask right after the WhenAny rethrows the exception. The surrounding handler in Connetti probably turns it into an error result, which I should confirm.

In InviaMessaggioEAttendiRisposta, the write task is raced against a timeout. If the write has faulted, the code still goes on to wait for a reply that can never come. If taskInvioMessaggio is faulted at that point, I will remove the pending entry from dictMessaggiRichiesteInSospeso and return an error carrying the base exception's message. The server side is being adjusted at the same time: the stop path clears its started flag, and an unregistered hello now gets an error reply instead of silence.

The test needs to pin down two things. First, a Connetti with TimeoutConnectInSecondi = 1 and no server must return the timeout message. After that, starting a server and connecting again must succeed, and the server must report exactly one connected client, which proves the orphaned connect is gone. Second, Dispose called on a thread whose SynchronizationContext drops every Post must return within a bounded wait. That reproduces the UI-thread deadlock without needing a real UI.